The Pareto test control harness no longer compiles. It imports GenericBaselineResultControl as if it were a namespace, and it sets TypeOfRisk to Tolerability and Individual, names the enum apparently no longer has. The harness should build again and open the sample result files as a time‑risk Pareto, so the chart can be exercised by hand.

GenericBaselineResultControl is a type, and TypeOfRisk is nested inside it, so a plain using of that name as a namespace cannot resolve. The other Pareto sources have the same import, and the clean fix is a using static on the class. That keeps the short TypeOfRisk references working without spelling out the full path at every use. The two assignments in this harness, the looping reload of sample files and the single static ControlResult.xml, also use members that probably no longer exist. Time is one that does: the histogram look‑and‑feel launcher sets the same test form to it, and the cashflow curve moves to Cashflow.

I'll set both assignments to TypeOfRisk.Time rather than trying to map each old value to some new counterpart. The XML samples here are probably duration or time results, like DurationTimeResult.xml in the other launcher, though that still needs a look. Nothing else in the harness should need to change. The check is that the project builds and that the form loads and redraws the sample files every 500 ms without ending up showing the not‑available or target‑not‑found notice.